On devices whose locale writes decimals with a comma, such as German, the expression calculator misreads numbers like "1.5". The same expression then gives a different result than it does elsewhere. Evaluation should not depend on the device's locale. A test should guard this.

The tokenizer collects a number's characters into a buffer and then calls decimal.Parse(buf) with no format provider. That means parsing follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "1.5" is probably read as the wrong value, or parsing fails. The fix is to pass CultureInfo.InvariantCulture to that parse. The expression syntax is fixed and is not meant to be localized, so the invariant culture is the right choice. Normalizing the string or replacing separators would be a more fragile alternative.

The test in CoreTests should pin down the behavior on a comma locale. It sets CurrentCulture to de-DE and checks that "(+ 1.5 -2.5)" still evaluates to -1.0m, which is the same value the existing assertion expects. The test must restore the previous culture in a finally block so that other tests running on the same thread are not affected.